The touch-screen keyboard key sets have too many overlapping names: NumberOnly, Numeric, NumbersOnly, Alpha, All, UserNote, BarCodeInput and AlphaNumericAndSymbols. Callers pick whichever one they like, so the on-screen layouts are inconsistent. Entry should be reduced to two clear layouts, a numeric ten-key pad and a full keyboard, and every caller should use them consistently.

The RFID reader test's keyboard entry command opens a TouchScreenKeyboardOverlayVM with TouchScreenKeyboardKeySets.NumberOnly for the numeric prompt from GetPrompt(mode). Other screens ask for the same kind of digit-only input through Numeric or NumbersOnly. Free text goes through Alpha, All, UserNote, BarCodeInput or AlphaNumericAndSymbols. Collapsing these into TenKey and FullKeyboard gives one name per real layout. Once the old members are removed, every reference to them has to move over in the same change or the build breaks. Here, NumberOnly maps to TenKey because the reader test only wants digits.

The fix is only the key-set argument. The prompt, the empty initial text and the callback to OnTouchScreenKeyboardEntryComplete stay as they are. I still need to check whether anything parses the entered string and depends on the old numeric set blocking certain characters. TenKey's exact key list should be confirmed. A test should open the overlay from each entry mode and assert that the key set is TenKey.